In practice mode, the car chosen in the garage is ignored: the player always gets the first car, both at the start and after a respawn. A jump can also misfire after a pre-jump. When the ball is replaced, it can be pushed a second time by a push meant for the old ball. Practice should use the selected car, and jumps and ball pushes should happen exactly once.

At start-up I read `PlayerPrefs.GetInt("SelectedCar", 0)` into `playerCar`. But both the initial spawn and the respawn path still instantiate `playerCarsPrefab[0]`, so the selection never matters. Indexing with `playerCar` in both places fixes that. I keep the rest of the respawn as it is: destroying `player`, setting `canControl`, and re-reading the `Rigidbody`. The car is still found by the MyCar tag, so every prefab in the array probably needs that tag, which I should check.

`Jump()` never clears the `jump` flag. So a request set up by a pre-jump probably stays pending and can fire again later. I clear it as the very first thing in `Jump()`, before the grounded check. That way a call made while airborne also uses up the request instead of leaving it armed.

For the ball, the push is scheduled with a delayed invoke of `AddForceToBall`. If `SpawnBall` runs before that invoke fires, the new ball receives a push meant for the old one. The fix is to cancel the pending invoke at the top of `SpawnBall`. Nulling a reference wouldn't stop the call, and the cancel does.

Tests should cover three things. A replaced ball should end up with a single push's velocity. A pre-jump followed by a jump should add exactly one impulse. Respawning should bring back the selected car.